When the report is run with year text that is not a whole number from 1 to 9999, building the year-end date throws, and that happens before the report's error handling. The run should end cleanly with the usual report error state instead of an unhandled exception.

Right now the handler bumps the window ID in ViewState and then builds actualDate as December 31 of Convert.ToInt32(year). Blank or non-numeric text, or a value outside 1 to 9999, makes the conversion or the DateTime constructor throw. This code sits outside the try block further down, so whatever error handling that block does for report failures never runs. I could move the date construction inside the try, but the date feeds the working-year comparison just after it. Validating up front is simpler and keeps the rest of the flow as it is.

I'll parse with int.TryParse and check the range. If either fails, I call ProgressBox.SetInfo with the Error state and the ReportErrorRunning resource string, then return. A test should cover empty text, letters, 0, 10000, and one valid year, and check that the valid year still builds the date.